Some settings and icons are written out separately in each place that uses them. The lowest allowed alert level (5%) is typed into both the global settings card and each device card. The "last 7 days" history window is repeated in several views. Icon codes are raw character literals scattered across cards. When one copy changes and another does not, the app disagrees with itself. Each of these should have one shared definition that every view uses.

Today the settings card builds its warn and crit Steppers with a literal minimum of 5. It also passes the raw "\uE702" code for the Bluetooth settings button. The device card has its own copy of the same Stepper minimum. The sparkline, device binding and history card each compute now.AddDays(-7) themselves. If someone later changes the minimum level or the display window in one place, the validation, the editors and the charts drift apart. A user could then pick a level that the settings layer rejects or clamps differently. I'll make the Stepper minimum read AppSettings.MinLevel in both cards, so the editor's floor is whatever the settings model accepts. Replacing the literal in the settings constructor alone would only move the duplication.

The maximum of 60 and the step of 5 stay literal for now. I still need to check that AppSettings.MinLevel is a multiple of the step, probably 5, so the Stepper stays on its grid. The history window goes through HistoryStore.ShowDays, and icons go through the Glyphs class. In this file that means only the Bluetooth button; the test button keeps its literal glyph. A test should pin down that both Steppers' minimum equals AppSettings.MinLevel. It should also check that the cards and the history view request the same window.